In the multi-player kunoichi field UI controller, the code that fills in each samurai's custom command slot and level-5 command slot steps a local variable named index2 through the icon and command arrays. The name says nothing about what the variable is, so anyone reading this block has to work out by hand that it is a position in m_UICommandIcon and m_Command, offset by FIELD_SKILL_MAX for each row. The variable should get a name that says this. Icon placement, level text and command assignment must behave exactly as they do now. The wider cleanup of vague local names like flag is doing the same elsewhere.

Today the loop body computes index2 as index plus FIELD_SKILL_MAX, which places the custom command one row after the normal skill. It then adds FIELD_SKILL_MAX again to reach the level-5 slot. For both slots the same value indexes m_UICommandIcon, where it drives SetCommandData. It also indexes m_Command, where it sets the Level label visibility and text, Samurai and CommandIndex. The logic is correct. The problem is only that "index2" reads like a throwaway second counter rather than the slot position in the icon grid.

I'll rename it to iconIndex. Both arrays it indexes are per-icon UI slots, and the name sets it apart from the outer index, which counts the samurai column. I considered splitting it into two variables, one for the custom slot and one for the level-5 slot, to drop the in-place increment. That would be a structural change on top of a rename. The incremental "+= FIELD_SKILL_MAX" also mirrors the row layout clearly enough. So I keep one variable and change only its name.

Every use has to change together. That covers the declaration, the two SetCommandData calls, the four m_Command accesses in each of the two if branches, the SetSafeActive call in each else branch, and the increment. If I miss one it won't compile, since index2 will no longer exist, so the compiler catches partial edits. I also need to check that no other local in this scope is already named iconIndex. The surrounding code in the method, including the normal-slot handling above and the empty-slot else branch, still needs a look for that. Nothing else in this block changes: mixintype stays 5 for the level-5 slot, and the commandaction_c versus commandaction_4 comparison that decides whether the level-5 slot is empty stays as it is.

This matches the companion renames in other field and tower code, where generic flag locals become randomEncount, isInClip, hasSelection, isHandled, isTileShown and permit. Those are also pure renames with no behavioural change, so this file doesn't depend on them.

There is no new behaviour to test, but a check should confirm the UI is unchanged. For a samurai with a custom command, the icon at index plus FIELD_SKILL_MAX shows that command, and its level label is active with the right level. For the level-5 slot at index plus twice FIELD_SKILL_MAX, the icon shows the level-5 command only when commandaction_c equals commandaction_4. When the action is None, the level label is hidden. Running an existing multi-player field screen and comparing icon placement before and after is probably enough.